The delete link on the mobile blog view carries a checksum that depends only on the blog id, so it is the same for every viewer. Delete, join and leave tokens across the site should be bound to the user who was shown the link.

Right now, when the browsing user owns the post, the mobile view renders a delete link that calls BlogDelete_Mobile with the id and XString.MD5 of the bare id. The handler that checks the checksum compares against the same id-only value. That token carries nothing about the action or the viewer. The department and project join, leave and delete links have the same shape, with only an action suffix.

I am moving every producer and checker together onto Common.Sign over the id, an action tag such as "!delete.", and the viewer's id. I use Common.Sign rather than patching the MD5 input because the signing logic then lives in one place. Here the viewer is browse.id, which equals blog.idUser inside that branch. The checker already compares case-insensitively, so the case of the token does not matter. Any blog delete producer I miss will fail with "ERROR CHECKSUM CODE(NOT EQ)". I still need to look at the remaining callers, including the project delete path. A test should check that a token rendered for one user is accepted for that user and rejected when a different user submits it.